The USB command constants for the skin GIF uploads still carry the old TALMENEX brand in their names. They should carry the INIM name used elsewhere in the project, so the codebase reads consistently and maintainers can find the skin commands under the current brand.

In this file the upload routine sets progressBar2.Maximum from USBCOM_WRITE_GIF_TALMENEX_SKIN_1. It also sends 10_ledzones.bmp with InviaFile using that same constant. The comment above it warns that Maximum comes from a command constant, not from a file count. Each upload adds one to Value, so Value++ throws if the number of files sent exceeds that constant. The constant itself is right; only its name is outdated. I am treating this as a rename to USBCOM_WRITE_GIF_INIM_SKIN_0/1/2. I assume the values stay the same, so the progress bound and the command sent should not change, but I still need to check the declarations.

These constants are used well beyond this file. They appear in the skin switch that picks comando, in the version query that sends SKIN_2, and even in designer code as a label Y position and a TabIndex. All of these have to be renamed together, or the build breaks. The designer uses of command constants look odd, but I leave them as they are. A test should confirm that the skin 1–3 command mapping and the ledzones upload still produce the same command bytes, and that the upload still finishes without Value exceeding Maximum.